When a wall is shot, the shifted row keeps the full brick it meant to replace with a half brick. That extra brick sits at the zero position inside the environment container. The brick count is wrong, and the stray brick should be removed. The test should pin down the exact number of bricks.

In Wall, when a shifted row reaches its last column (i == column - 1), the code builds a half brick to stand in for the full brick that would stick out past the edge. It never gets rid of the full brick v, though, so v stays at the zero position as a leftover rigidbody. The current test only checks with Assert.Contains that some mesh-bearing rigidbody ends up under GetEnvContainer. That check passes whether or not the stray brick is there.

The fix is to Destroy(v) in the last-column branch, which drops the brick instead of just moving it somewhere else. For the test, I'll assert an exact count of 9 for this wall: one row of four whole bricks, plus a shifted row of three whole bricks and a half brick at each end. An exact count catches both a missing half brick and a leftover full one.